In the crop step, the crop region is picked on whatever image the view happens to show. It should be picked on the step's document as it was loaded, before any step ran. Otherwise a region drawn on already processed pixels may not line up with the real source image.

CropViewModel2 exposes SourceImage for the editor and holds a BackingTransform whose Source is the step's document. Nothing currently fills SourceImage from that document's freshly loaded pixels. The user may therefore draw the region on an image that earlier steps have already changed. The ROI view model for the comparison page needs the same thing for its two sources, so I follow the same pattern here. I ask the document to ReloadImageAsync, convert the UMat to a bitmap with ImageConversions.UMatToBitmapAsync, and dispose the mat afterwards.

The edge cases are a missing BackingTransform or Source, a failed Result, and a null value. In each of these I return early and leave SourceImage untouched rather than clearing it, so a failed load does not blank the view. I pass CancellationToken.None because there is no token to thread through yet.

The callers still need a look. The method should probably run when the transform is attached or switched. A test should check two things: that a successful reload sets SourceImage, and that a failed reload keeps the previous image.